Auto-capture of still frames misbehaves in the video player. After seeking or stopping, snapshots are missed or mistimed, because capture timing still compares against a time from before the jump. Pause and resume sometimes leave the displayed play state wrong even though the graph did change state. The corner-stillness check fires when only one corner is quiet, so frames with motion in the other corner get captured. Auto-capture should take a frame only when both corners are still, and it should keep working correctly across seek, stop and pause/resume.

The corner comparison counts changed pixels in the top-left and bottom-right regions against the previous frame. It returns the smaller of the two counts, while its summary and comment say that both corners must be still. With the minimum, a quiet corner hides motion in the other: 0 and 12 give 0, and that passes under PixelBoundry. Returning the maximum makes the result low only when both counts are low, which matches the stated intent. I also fix the summary so it says "larger", and rewrite the inline comment about taking the maximum.

The pause toggle sets m_playState only when Run() or Pause() returns exactly 0. DirectShow can return S_FALSE (1), meaning the state change is still in progress but has not failed. With the current check the state gets stuck, so the next toggle does the wrong thing. Testing for >= 0 treats every success code as success.

After SetPositions, in both the seek method and the stop path that rewinds to 0, sample times start again near zero. m_nOldTime still holds the last pre-jump time, so the interval check for auto-capture stalls until playback passes that old value. Resetting m_nOldTime to 0 right after repositioning fixes this. The same edits go into the sibling player implementation so both behave alike.

Tests should check that a frame with one still corner and one moving corner returns the higher count. They should check that a seek backwards resumes capture promptly, and that a toggle returning S_FALSE still flips the play state.